Logging in with a phone number or e-mail code is inconsistent with registration. On the phone tab the password is passed untrimmed, so a stray space makes login fail for an account that registration created with the trimmed value. Requesting a verification code also stops with a message box when the validator answers "true", and it sends the untrimmed address or number to the service. Both tabs should treat input the way registration does, so that valid users get through.

Right now the `Password` property returns `txt_pwd.Text` as typed when the phone tab (index 0) is selected, but it trims `txt_epwd.Text` on the e-mail tab. Registration sends the password trimmed, so a phone user with surrounding whitespace registers one value and logs in with another. I'll trim on both tabs. A password whose edges really are spaces therefore becomes the trimmed form, but that is already what registration stores, so nothing that works today breaks.

In both code-request handlers, any non-empty reply from `service.Validatetxt` counts as an error and is shown. As in regPhone, the validator can return "true" to mean valid. That success reply currently pops up a box reading "true" and blocks the request. I'll allow an empty reply, or "true" in any case through `ToLower()`, and still show every other reply exactly as returned. I'm not switching to "only empty means OK", because that would keep the bug, and I'm not parsing the reply as a bool, because any other text is the user-facing message. The handlers also validate the trimmed value but then pass the raw `Text` to `GetMobileServiceVerificationCode` and `GetEmailServiceVerificationCode`. I'll pass the trimmed value so the checked value and the sent value match. The rest of the login flow should probably be checked for the same untrimmed use of the phone and e-mail fields.

Tests should cover these cases: a phone-tab password with leading or trailing spaces comes back trimmed. A validator reply of "True" or "TRUE" lets the code request go ahead. A reply of "false" or any other text is shown and stops the request. The service receives the phone number or e-mail without surrounding whitespace.